The page-turn animation checks in the single-page browser compare the value of Preferences.GetPageTurnAnimation() against bare integers: 0, 1 and 2. Nothing says which setting each number means, and this file has no comments to help. A reader has to guess that 2 means "no animation". The comparisons should name the setting they test, so the code is easier to read and stays correct if the preference values ever change. The single-page and double-page browsers should also be consistent.

In this browser, GetPageTurnTweenTime returns 0.4f when the preference is 0 and 0.8f when it is 1. The next-page, previous-page and AfterOptionSelectedNextPage paths only set up the turning layer when the preference is not 2. The double-page browser has the same checks with trailing comments: // NORMAL for 0, // SLOW for 1 and // NONE for 2. This file lacks even those comments. The meaning lives in someone's head or in whatever code writes the preference. I want named values on Preferences, the fast, slow and none page-turn constants, used the same way in both browsers. I prefer that to adding comments here, because a comment can drift from the real value and a named constant cannot.

This should not change behaviour. The constants must keep the integers 0, 1 and 2, and I still need to check that against the Preferences definition and whatever stores the setting. The older comment calls 0 "NORMAL", while the new name says fast. The numeric meaning is the same, but any settings UI that labels these options is probably worth a look for matching wording. Any other callers that compare the raw integers should switch to the same constants. A useful test would set each preference value and assert the tween times: 0.4f and 0.8f here, 0.25f and 0.5f in the double-page browser. It should also check that the none value skips the turning-layer setup.